The geometry and event-helper types this editor wrapper uses have unclear names such as QA5e.pA5n, xAPw.dAPE, lMNp.XMN2 and pIyO.UIyU, as do their members vIyi, SqdE and OMcQ. Nobody can tell from reading the code that these are a rectangle, a 2D point, a size and weak-event holders. The same types appear across many controls, so every reader and every review pays for it. The types should carry descriptive names everywhere they are used, with no change in behaviour.

The wrapper in namespace sqj4 keeps a position and a space, returns bounds from iLzK, and owns two event holders for content and state changes. It also builds a hyperlink style from the stylesheet and opens a context menu through its host. Every type involved has an unclear name. The rectangle is QA5e.pA5n, the point is xAPw.dAPE, the size is lMNp.XMN2, and the weak event is pIyO.UIyU, raised through vIyi. The zero size is reached through OMcQ, and the style-to-props conversion is rqd1.Aqdy.SqdE. Reading NotifyStateChanged or the context-menu handler means decoding each of these first.

The fix is to give those types and members real names and update every use. The rectangle becomes Geometry.Rect, the size Geometry.Size2D with a Zero member, and the point Quaratia.Geometry.Vector2D. The simple event type becomes SimpleWeakEvent with Raise. The generic event in lIy9 becomes WeakEvent<T>. The conversion becomes DxTextPropsExtensions.FromStyle. The filled text style type in iO8F is also used in ComboBox, so it gets a name too. Since the types are shared, the other files have to change in the same step: ComboBox's fields and ZeroSize, ControlHost's abstract members such as ScrollLocation, PointToScreen and Invalidate, and the editor class in MqYG, along with whatever else declares these types. A partial rename would not compile.

I write the type names fully qualified with global::. Plain using directives or short names look tidier, but they would be fragile here. Some of these files sit inside namespace Quaratia, and the point type lives under Quaratia.Geometry. Inside that namespace, a bare Geometry.Rect could bind to Quaratia.Geometry instead of the top-level Geometry namespace. The global:: prefix removes that ambiguity in every file, whatever namespace it sits in. I keep the short namespace prefixes pIyO, lIy9, rqd1 and iO8F on the event and extension types for now. That limits the work to the type and member names and avoids moving anything between namespaces.

Behaviour has to stay exactly the same. The context-menu call casts a tuple of the editor point and the zero size to a rectangle. That cast depends on a conversion operator, which probably lives on the rectangle type and must survive the rename. OnEditorTextChanged still raises content-changed before calling NotifyStateChanged. The hyperlink path still ORs DxTextProps.Hyperlink into the existing props instead of replacing them. The GLzi and LLzY setters still store the value and then call dqbc.

A test should first check that the whole solution builds, since a missed declaration in any control will surface as a compile error. Beyond that, it should cover a few things. A text change should fire both the content and state handlers once each, in that order. Setting position or space should be read back unchanged through TLzb and gLzB. The hyperlink style should keep the stylesheet's other properties while adding the hyperlink flag.